The effects and controls test class has grown into many tiny facts. Each one boots the game scene again to check a single behaviour, and several pin incidental details rather than what a player sees: an exact grey tint, a particular panel depth, an intermediate snap position, a pooled callback, an icon name. The class should become a smaller set of tests, grouped by subject, that still prove the visible outcomes. Chips and money should fall and be paid, popups should stack, controls should take input, the tutorial should be capped, and chat and list items should keep and send their content.

Right now nearly every behaviour has its own fact, and each fact calls GameScene.Start. There are separate facts for the disabled button, the sliders, the bet input theory, the two tutorial checks, the emotion item, the quick-chat items, the detail item, IamOnlyOne and the charge-card button. Many of them hold only a handful of assertions. I want to fold related ones together so that each test tells one short story about a group of UI pieces. Controls become ControlsTakeTheirInput, covering the button, both sliders and the bet input. Chat becomes ChatItemsShowAndSendTheirContent. Small list and selection items become ItemsKeepWhatTheyAreGiven.

The helpers can get simpler. Items takes a count, but I can just build seven pieces every time. Money already needs seven, and chips work with more than three. The per-index names add nothing, so every piece can be called "item". Near compares two Vector3s, but only x and y matter, so it will take x, y and the actual vector, and the failure message will print the actual position.

Some assertions pin details I don't want to freeze. The first MoneyEffect onBet call with false flags only checks a snap to (16, -16). The onPooled callback check tests plumbing. The exact Color32(120,120,120,255) on a disabled CButton is a style choice, and lblTitle's effect going to None already shows the disabled look. PopupConfirm's depth of 1001 is checked after the confirm is hidden, and the toast sortingOrder and loading depth already show the stacking. I'll drop all of these. The money test becomes MoneyFallsAndIsPaid. It reads the first TweenPosition through GetComponent, which probably returns the same component GetComponents()[0] did, though that is worth a quick look. The quick-chat emotion loses its icon check and uses "cry" instead of "smile". That way the value it sends can't be confused with the EmotionItem shown just before it.

The board-bet slider check changes shape too. I'll give it the list 100, 500, 5000 and push the slider to 1, then read lblValue as "5,000 " instead of asserting lblMax and the Value property. That checks what the player reads at the top of the range. The bet input theory shrinks to the lone-zero case inside the controls test. A typed "0" still has to clear on OnSelect. The "50" case stops being checked, so a regression there would go unnoticed.

Merging the tutorial tests needs care. The phase test already starts the tutorial once, so the loop that checks the at-most-three limit has to start at 1 and not 0. Otherwise it counts one start too many, and I'll leave a comment saying why. The emotion item used to be checked at 0.9 and again at 1.1 seconds. Now I'll just run 1.1 seconds and assert it is gone, so "shows for its time" becomes "is gone after its time". In the RTT stat test I'll remove the frame after onRttClick. The label should already be empty when the click returns, and that is a tighter claim, so I need to confirm the handler clears it synchronously.

Each merged test should still pin its outcomes. Chips land at (16, -16) local after 1.1 seconds, reach (0, 300) world after another 1.2, and switch the effect off. In the money bet, piece 4's fall tween stays disabled and piece 5's is enabled. After the pay, piece 6 reaches the pay position. A second IamOnlyOne comes back null while the first survives. The phone card button sets the popup's selectedType. Merging means a failure early in a test hides the checks after it, and I accept that in exchange for fewer scene boots.